The layout and state interfaces that list elements implement are referred to by different member names in different parts of the control. One place reads an element's bounds as one property and another reads them as a differently named one. The displayed position is called a row index even though it is used as a position in the layout. The per-element "forget cached measurements" call shares its name with the control's own repaint request. This makes the code confusing to read and easy to break. I want a single, consistent naming used everywhere, with no change in behaviour.

This part of the control does three things with elements through two interfaces. It computes the label-edit rectangles for a subitem. It sizes the content area, including the default-group path when groups are hidden. It resets cached measurements after a Measure-level invalidation or when auto-sizing items in Details view. To do that it reads RowIndex and Bounds from IBetterListViewLayoutElementDisplayable and calls Invalidate(ViewAction.Measure) on IBetterListViewStateElement. The other files that use the same interfaces call the bounds BoundsDisplayable, use Low/High for the visible range, and use short names whose meaning is unclear. So the same concept goes by two or three names.

The cause is naming drift, not a logic fault. I am settling on one vocabulary. The position used for visibility checks becomes LayoutIndex. The bounds become LayoutBounds. The range markers become First/Last, which this file already uses on headerArea. The element hook becomes OnStateChanged. That last rename matters most for readability. In the invalidation block, the loop calls Invalidate on the default group, every group and every item, and then the control calls this.Invalidate(level, flags). The two calls look related but do very different things. One tells an element its state changed and its measurements are stale. The other schedules layout and drawing for the control. Giving the element hook its own name removes that confusion.

I could leave the old names in place as aliases and forward them to the new ones. That would keep two spellings alive, which is the problem I want to remove. A straight rename across every implementer and caller is cleaner. It also lets the compiler find every use I miss, because any leftover call to an old name simply stops compiling.

The semantics must stay exactly as they are. The label-edit check still keeps the editor only when the item is visible and its index lies within headerArea.First..Last inclusive. Otherwise it cancels the edit and returns empty rectangles. The subitem rectangle is still offset by ItemPositionOffset. The Details-view width still takes the larger of the last column header's outer right edge and the content width. In the no-groups path, the first group's bounds are still reset, and the group's spacing rectangle is still set to the items layout size. The loops still pass ViewAction.Measure to the same set of elements. Only the member names change.

Beyond this file, every class that implements IBetterListViewLayoutElementDisplayable or IBetterListViewStateElement needs its members renamed: items, groups, column headers, and probably subitems too. So does every caller. That includes the drawing code, the mouse handling that resets item measurements after a column resize, and RecalculateLayout. The remaining callers still need a look, and I should search for every old name rather than trust memory.

A test should pin down that behaviour is identical. Starting a label edit on a visible item should give the same text and cell rectangles as before. Scrolling the item out of the visible range should cancel the edit. Changing the font, or anything else that raises a Measure-level invalidation, should remeasure items and groups and not reuse stale sizes. In Details view with no columns and auto-sized items, items should be remeasured once the vertical scrollbar's visibility changes. Resizing a column in Details view should still reset item measurements.